The player avatar has several small faults. When it spawns, only the torso moves to the drop point and the wheel stays behind, so the pair does not start out together. If the laser beam ends early because the trigger is released, the gameplay music stays paused until the full laser time runs out. The melee swing animation uses a hard-coded frame count instead of the melee timing. The near-arm pickaxe overlays are drawn at the far arm's scale. Each of these should behave consistently: a whole avatar on spawn, music back as soon as the beam stops, and correct animation and overlay sizing.

In the constructor, I create the revolute joint between torso and wheel and then set only torso.Body.Position to pos. The wheel body is left wherever it was created, so the joint pulls it across on the first physics steps and the avatar lands as a jolted pair. The fix is to place the wheel at pos - wheelOffset along with the torso. I prefer this over letting the solver settle it, because the test can then check right after the drop that the wheel sits exactly under the torso, with the torso position minus Avatar.wheelOffset matching the wheel position to within 0.001. That only holds if both bodies are placed explicitly.

For the laser, the music resumes and laserFlag resets to 0 only once laserFlag reaches Avatar._MAXLASER. If IRLing ends earlier, laserFlag stops counting up and the music stays paused. I widen the condition so it also fires when the avatar is not IRLing and laserFlag is greater than 0. That brings the music back the moment the beam is cut short, without changing the full-length case. There is a related case when the avatar dies mid-beam. The player's removal path also has to resume the cue when laserFlag is positive, and I handle that in the player code. The weapons test should check that laserThemeOff is true and laserFlag is 0 before the last round is fired.

The melee frame is worked out as (5 - meleeDrawTimer) / 2. That 5 should really be _meleeDrawTiming, so I use the constant instead, and the frame then follows the timing if it is ever tuned. The two near-arm overlay draws, pick-hold and pick-dangle, pass the near texture and origin but take their scale from playerFarPickHold and playerFarPickDangle. I switch each to its own near scale. These last two are visual fixes and would be hard to pin down in a test, so I rely on the spawn and music assertions for coverage.